Several test classes each have their own helper for reading a chat's messages and for answering a pending friend, group or access request. These copies differ in how they behave. Some read the chat log without a lock and fail if the log changes while it is being read. Reading the log and answering a request should behave the same way in every test, so the tests stop failing intermittently.

In this file, Find polls main.overview.chat.chatLog directly. It enumerates log.Values with FirstOrDefault, which takes no lock and does not catch InvalidOperationException. If a message arrives while the wait is reading the log, the test can throw instead of simply polling again. AcceptRequest<T> waits for a NO_ACTION request of type T in the ZenronorUser chat and clicks "Accept". Other test classes have near-identical helpers: Answer<T>, a private Log, a try/catch Find, and an inline friend-request wait. The shared helper static class now provides Chats.Log, which copies the values under a lock and returns an empty array on a concurrent change. It also provides Chats.AnswerRequest<T>, which takes the button name and returns the message.

I will make Find go through Chats.Log and keep its first-match semantics. I will drop AcceptRequest and call Chats.AnswerRequest<GroupRequest>(member, "Accept") instead. One behaviour change: the shared helper picks the newest open request (LastOrDefault), while the old helper picked the first. That should be fine, since only one request is open at a time here. The calling sites in the other test classes switch over in the same way. The existing group and friend tests already exercise this path.